Signing fails with certificates whose private keys are not stored as legacy CryptoAPI RSA keys, for example keys held by a CNG provider. The cast of the certificate's private key throws, or no key is obtained, so no hashes get signed. Signing should work with any RSA certificate found in the current user's personal store.

Right now GetPrivateKey walks the CurrentUser "My" store, matches the certificate by serial number without regard to case, and returns current.PrivateKey cast to RSACryptoServiceProvider. SignHash then signs each item's base64 hash with the SHA1 OID taken from CryptoConfig. The cast only works when the key comes from a legacy CSP. For CNG-backed keys the property yields a different type, or on newer runtimes it throws, so the cast fails. I don't want to special-case the provider types. Instead I'll use GetRSAPrivateKey(), which returns the abstract RSA for any backing store and returns null when the certificate has no RSA private key.

Because the result is now the abstract RSA, the sign call has to be the overload that takes HashAlgorithmName.SHA1 and RSASignaturePadding.Pkcs1. That still gives a PKCS#1 v1.5 SHA1 signature, so the output format should not change. The existing null check already handles "not found" and now also covers a certificate that lacks an RSA key. Any callers that expect the RSACryptoServiceProvider type probably need a look. A test should sign a known SHA1 hash with a CNG-backed certificate and verify the signature against the public key.